ImportFile in TextReadForm decides in two separate places which slip and receipt fields are produced by the system in transaction mode and so must not come from the file. Both places spell out the same long condition, with the table list and the field list (HVOL, TJITU, TJITUM, PSUMI, SEIBAN, BEDA, APPROVEKEY, APPROVER, APPROVEDATE). If someone edits one copy and forgets the other, the two passes disagree about which imported values are ignored. The rule should be stated once, so both passes always apply the same field set, and behaviour should otherwise stay exactly as it is.

Right now ImportFile checks the same rule in two passes. In the earlier one, when isTranMode is set, tableName is SlipTbl or ReceTbl, and fld is one of the nine system-produced names, room is set to null so the file's value is dropped. In the later one, the same condition is negated and ANDed with the check that excludes INPUTDATE, DKUBU, SKAKU and SDKAKU. That keeps those fields out of the block that looks up the FieldDef and converts the value. The two expressions are copies of each other, written with different line breaks and nesting. It is easy to change one list and not the other without noticing.

I plan to add a small private predicate on the form, IsSystemField(tableName, fld). It reads isTranMode from the instance and returns the same conjunction. Each call site then calls it: the first directly, the second as !IsSystemField next to the existing NotIn check. I am keeping the INPUTDATE/DKUBU/SKAKU/SDKAKU exclusion and the PActTbl condition right below it where they are. They belong to the second pass or to other tables, and putting them in the helper would change what it means. I also considered a shared static array of field names, but that still leaves the table check and the isTranMode check repeated. A predicate holds the whole rule in one place. The doc comment on the helper states that both passes depend on it.

Behaviour should not change. The conditions are pure calls to TextExtensions.In on the same arrays, and isTranMode is read at the time of each call, as it is now. The only point to check is the negation in the second pass. Today it is !(isTranMode && In(table) && In(fld)), and !IsSystemField gives exactly that. Short-circuiting now happens inside the helper instead of at the call site, which has no effect since In has no side effects, as far as I can tell. The comment at the first call site still describes the intent correctly, so I can leave it.

A test should import a slip or receipt file in transaction mode that has, for example, HVOL and APPROVER columns. It should confirm that the values stay empty or system-produced after both passes, and that with isTranMode off the values are kept. Another case should confirm that PActTbl and the INPUTDATE-style fields behave as before.